The property handler code that writes elements back into their value containers no longer builds now that the element interfaces have been split between the class-side and object-side element namespaces. Every place that puts the original or newly created element into a container slot or a value parent fails to compile. The typed per-handler value iteration has the same problem. The handlers need to compile again with exactly the same runtime behaviour: undo/redo of element creation, inserting and deleting items, default resets and value iteration. The whole property-handler layer depends on this file, so nothing can ship until it builds.

The handler methods in this file share one pattern. They check whether the container already holds the element by calling ValueContainer.Contains(Indexer), cache the result in elementExists, and if the slot is missing they write OriginalElement back with ValueContainer[Indexer] = OriginalElement before inserting, deleting or recreating child handlers. The default-element helpers build newObjectValue and assign it to optionalParentElement.Value or valueParent.Value. The nested collection's ForEachValue<T> hands this[i].Value straight to an Action<T>. All of these rely on the compiler finding an implicit conversion from the source expression to the destination type.

That conversion no longer resolves. Sibling handlers now alias IValue explicitly. Some point it at SolreTra.Tools.Garvevex.Objects.Elements.IValue, one points it at SolreTra.Tools.Garvevex.Classes.Elements.IValue, and constructor signatures spell out Classes.Elements.IValue for default-element factories. So two distinct IValue types are in play. The container indexers and Value setters expect one of them, and the static types of OriginalElement and newObjectValue no longer line up with it implicitly. ForEachValue<T> has a simpler cause: the item's Value is not statically a T, so passing it to Action<T> cannot compile without a conversion.

I'm adding an explicit (IValue) cast at each assignment site and a (T) cast in ForEachValue. Which IValue that name binds to in this file still needs a look against this file's usings. I considered retyping OriginalElement or changing the container's indexer signature. Both would ripple into the other handlers and into everything that constructs them, and that conflicts with the goal of unchanged behaviour. The casts keep the fix local to the assignments that broke. When the object really implements the target interface, the cast is a plain reference conversion and changes nothing at runtime.

The cost is that a type mismatch now surfaces as an InvalidCastException instead of a compile error. For the container writes this should only happen if OriginalElement or a default element is built from the wrong element family. That is worth keeping in mind, because the enumeration handler now wraps a Classes.Elements value into an object-side Enum. For ForEachValue<T>, a caller passing the wrong T now fails on the first item rather than at build time. A null Value still passes through a reference cast; for a value-type T it would throw.

The other handlers in the same namespace need matching alias and signature fixes, and the project should be rebuilt as a whole so that no ambiguous IValue reference remains. Tests should pin down the behaviour these casts must not disturb. Redoing an element creation when the container lacks the slot must put OriginalElement back at Indexer. Inserting an item at an index must shift later handlers' Indexer values up by one. Deleting several items from the highest index down must leave the remaining indexers correct. A default reset must assign each new default element to its value parent. ForEachValue<T> must visit every handler's value in order when given the correct T.